When a factory finishes a robot production cycle and immediately starts the next one in the same tick, the new production progress is not saved. After a reload the factory can show a stale cycle. The restarted cycle should persist the same way the other branches do.

In this branch of the factory update, a cycle completes and the next one starts at once. The code updates the player's "Robots" resource, sets production_progress to GlobalData.WorldTime plus myProductiontime, and calls savePlayerResources. It does not call updatePlayerFactory. The comment there assumes the status-change comparison at the end of UpdateTime will save the factory. That assumption fails here: the cycle restarts in the same tick, so the status does not change and the comparison sees nothing to save. The new production_progress then lives only in memory.

The fix is to call updatePlayerFactory(this) right after savePlayerResources, as the other branches apparently do, and to rewrite the comment to match. I prefer this to making UpdateTime also compare progress. That change would touch every branch, and an explicit save keeps this branch consistent with its siblings. A test should run a factory through a completed cycle that restarts in one tick, reload it, and check that production_progress is the new value.